Overrule failures in the AcGi world-draw path are logged only while fewer than three primitives have been emitted. Once three primitives exist, every later failure is silent, even the first one. Logging should instead show the first few failures whenever they occur, so problems stay visible.

Right now the catch block in WorldDraw checks PrimitiveCount before it logs. That number counts successful emits, not exceptions, so whether we log has nothing to do with how many failures there have been. If the first failure comes after three primitives have been emitted, it never reaches the log. If failures come before any emit, every one of them is logged, however many there are. The existing comment already admits this.

I'll add a FailureCount field next to TraitCount and PrimitiveCount, increment it in the catch, and log only while the count is below three. That keeps the output bounded and always records the first three failures. The counter lives on the instance, the same way the dedup state is scoped to one CollectPrimitives call, so the cap resets each time. The fallback to base.WorldDraw after the catch stays as it is. A test should pin down three things: failures that happen after more than three emits are still logged, only three messages appear however many failures follow, and FailureCount ends up equal to the number of exceptions. Callers that report the counters may want FailureCount too, and that still needs a look.